A sea model turning with SeftRotation never stops when its target angle sits next to the 0/360 seam. Turning left towards 359 (or right towards 0) waits for a stop degree of 360 (or -1), which the y angle never reports, so the fish keeps spinning, its sound keeps playing and its bubbles stay on. Turning should stop at the target whichever side of 0/360 it lies on. The behaviour tests should cover that case.

Today the right-hand turn stops when the truncated y equals (int)angle - 1, and the left-hand turn stops when it equals (int)angle + 1. Both then snap to the exact angle. localEulerAngles.y always comes back in [0, 360), so for angle 0 the right target is -1, and for angle 359 the left target is 360. Neither can ever match, and isRot never clears. The fix is to wrap the stop degree: ((int)angle + 359) % 360 on the right and ((int)angle + 1) % 360 on the left. That keeps the existing one-degree-short truncation scheme and the snap, rather than reworking the check into an angular-distance comparison. I also update the comment so it describes the 0 case.

For the test, the Fish helper needs to take an angle, defaulting to 180 so the existing tests are unchanged. AssertRotationOver should check against fish.angle rather than a hardcoded 180. The left-turn test should use 359, so the stop point wraps to 0. The mid-turn bound after one second moves to 307–311 to match the new start angle. The stop-time window stays 6–6.5 seconds, which pins down that the fish actually stops. The existing checks also cover that it lands exactly on 359 with the sound stopped and BubblesUp inactive. A right-turn test at angle 0 would probably be worth adding too.